MainWindow has grown into a catch-all. It still holds the PCIe device row type along with window logic. The device, driver package and service detail lookups are also tied to fixed static calls. The window should only coordinate UI, so the row data and lookups can be maintained, reused and tested on their own.

Today MainWindow nests a sealed partial record, PcieRow. It carries 22 plain values for each PCIe device: severity, identifiers, driver info, config code, link widths and speeds, payload, spec version and AER capability. It also carries a SolidColorBrush for severity. Nesting it forces every consumer outside the window to spell it as MainWindow.PcieRow, which ties the device table to the window. I will take it out of the window type rather than leave it nested. The window's other code is moving the same way: detail lookups now go through dedicated readers instead of static calls on Hardware and Services.

Wherever the record goes, it has to stay a partial record with the same property names. Bindings and any x:DataType in XAML probably resolve by those names, and they need a look if they use the nested type name. Every reference to MainWindow.PcieRow has to change. A test should confirm that PCIe rows still build and bind with identical values, brush included.